The EMV section of the MiniSmartII simple demo fails to build. The handlers for setting and retrieving terminal data, retrieving the Visa AID data, loading the CA public keys and listing the CAPKs declare their result variable with a `GardaTia`-qualified `RETURN_CODE` type. The rest of each handler, including the success checks, uses the plain `RETURN_CODE` name. The demo should compile and run again, with these buttons behaving exactly as before. Every handler should refer to the status type the same way, so the sample is clean for people who copy from it.

Each of these button handlers in `MiniSmartII_Simple_Demo` calls a method on `ZALNORIA_MiniSmartII.SharedController`: `emv_setTerminalData`, `emv_retrieveTerminalData`, `emv_retrieveApplicationData`, `emv_setCAPK` or `emv_retrieveCAPKList`. The status comes back in a local `rt`, and the CAPK handler also has a local `next`. These locals are typed `GardaTia.RETURN_CODE`. The very next line in every handler but the CAPK loader compares `rt` against `RETURN_CODE.RETURN_CODE_DO_SUCCESS` with no qualifier. So the file already resolves the plain `RETURN_CODE` through its using directives, while the `GardaTia` prefix points somewhere else.

The problem is that qualifier. The prefix names `GardaTia`, but the controller lives under `ZALNORIA_MiniSmartII`, and the success checks expect whatever `RETURN_CODE` the imports bring in. So the declarations either name a namespace the project probably does not reference, or a type that is not the one the controller returns. Either way the declaration and the assignment disagree, and the build breaks at these points. The logic of the handlers is fine. Only the spelling of the type is wrong.

I could keep a qualifier and correct it to the controller's namespace. I could also add a using alias for `GardaTia`. Both add noise, and an alias would keep an unclear name alive for no benefit. The file already uses the bare `RETURN_CODE` in its comparisons. So the smallest and most consistent fix is to drop the prefix from the declarations and let the same using directive resolve both the local type and the constant it is compared with. That keeps the type in one place and leaves the control flow alone.

Before settling on this, I need to confirm that the bare `RETURN_CODE` is not ambiguous. If two imported namespaces each define a `RETURN_CODE`, the unqualified name would stop compiling in the declarations and in the comparisons alike. Since the comparisons apparently compile today, that is unlikely, but I still want to check the using list. I also need to search the rest of the file for any other `GardaTia.` reference outside these handlers. One leftover would keep the build broken even after these five spots are fixed.

Nothing in the behaviour should move. The byte strings passed to `Common.getByteArray` stay untouched; they are opaque data, and an edit to them would break the length-prefixed records, as the nearby comment warns. The `ref` out-parameters for `terminalData`, `aidData` and `capkList` are unchanged. So is the CAPK handler's scheme, where `rt` keeps the first failure while `next` carries each later load. Only the declared type of `rt` and `next` changes. No other file needs an edit as long as the controller's methods already return the type the file imports.

To verify this, the first check is a clean build of the demo project. After that I would click each affected button against a reader, or a stub controller if one exists. Set Terminal, Retrieve Terminal, Retrieve AID, Load CAPK and List CAPK should each report success and print the same hex output as before. A reader that returns an error code should still take the failure branch. In the CAPK handler, a failure on an early key should still be kept in `rt` while the later keys are loaded.